Several menu-screen behaviours are off. The quiz list does not update once completed-quiz data arrives from the server. Declining a challenge, or declining and then re-challenging, manually rips the button out of the challenge lists instead of redrawing them from current data. Closing listings from the "All" category does not return to the main menu the way closing from "New" does. The screen should stay in sync with server data and navigate consistently.

In Awake, the callback passed to CNetworkManager.vGetCompleted is empty, so completion data comes back and nothing redraws. I want it to call vRefreshQuizzes so completion status shows. In the challenge handler, cases 2 and 3 both decline through CNetworkManager.vDeclineChallenge. Each then destroys the entry in m_dictOpenChallengeButtons, removes the listing from both dictionaries, repositions OpenChallengesGrid and ChallengesTable, and refreshes ChallengesPanel. That block is duplicated and only touches one dictionary's button. I'll replace it in both places with vRefreshChallenges, so there is one path that rebuilds the lists. Case 3 still goes on to vCreateChallenge with the challenger's name. The decline call passes null callbacks, so the refresh probably runs before the server has processed the decline. I still need to check that vRefreshChallenges filters out or drops the declined listing, or the button may reappear.

In vCloseListings, the condition checks ECategory.Max, which looks like a sentinel, where ECategory.All is intended. Closing the All listing should go to EMenu.Main. Tests should cover three things: the quiz refresh after completed data arrives, a declined challenge disappearing from both grids (including the re-challenge path), and closing from All landing on the main menu. The separate quiz-listing attempts limit now reads from Registry.unMaxAttempts, but that is outside this screen.